Tuning values such as the car's Z position, reset penalties, time scale, camera size, tile size and ghost settings are hard-coded as bare numbers across many scripts. Designers cannot adjust gameplay from one place, and the copies can drift apart.

In ModeSPLaps, the car's start position has its Z set to -90.0f so it does not overlap tiles. onResetCheckpointButton calls ResetCar(2.0f) as the manual-reset penalty. The same kind of literal sits elsewhere. The void fall penalty is EnteredVoid(1). Time.timeScale is set to 1 in both GameMode and BtnPause. The camera's orthographic size is 200. UIIngameController computes the tile centre as 64 * 1.28f / 2. The ghost code uses a frame step of 4 and an alpha of 0.25f. Some of these literals must match each other. The ghost write interval and the byte stored in the replay header are the clearest case. A shared Config holder already has DEFAULT_CAR_SCALE, so I'll put the rest there as named constants instead of adding per-class fields.

Values must stay the same so behaviour does not change. The manual-reset penalty stays 2.0f and the car Z stays -90. For GHOST_FRAME_STEP, the replay header adds it to a byte list, so it probably needs to be a byte, or it needs a cast there. The Z comment about tiles overlapping still applies. The comment above the orthographic size in TopDownCameraController is unchanged, and so is the ghost comment that mentions 4. I should check that those still read correctly. A test should pin down that these effects keep their earlier values: a ghost recorded and replayed at the same speed, the same reset penalties, and the same car Z.